Across the resource-manager models, code reads dialog answers through the all-caps members of AsyncMessageResult (YES and NO). The wanted outcome is consistent use of the enum's Yes/No casing in every caller, so that the overwrite-confirmation branches compile and keep behaving the same way.

The enum is being renamed to Pascal-case members, so every caller that reads YES or NO has to move to the new names. In this file, two overwrite prompts still compare e.result against AsyncMessageResult.NO. In one, the No answer stores e.sameway into _bNoOverwriteAll and drops the skipped file from the queue. In the other, it stores sameway and treats the skip as OK so the caller moves on to the next item. The fix is only the member name. The branch bodies stay as they are, and so does the YES path, which sets Overwrite to true and calls SaveDeviceLinkProf again.

I could add old-named aliases to the enum instead. But that would leave two spellings for the same value, so I'm updating the callers directly. The sibling models in Cms and Printer need the same edit for both Yes and No, and I'd search the whole project for any remaining YES, NO or other caps members. The build is the main check. A test should confirm that answering No still sets _bNoOverwriteAll from sameway and still skips the item.